Menu and UI components subscribe to ControllerManager direction events and to Rewired input delegates for player 0, but they never unsubscribe. Once one of these objects is destroyed, for example on a scene change or when a menu closes, the singletons keep calling handlers on an object that no longer exists. That causes errors and duplicated input. Every subscriber should release its subscriptions when it is destroyed.

BasicMenuController hooks its handlers somewhere outside Start, probably in Awake or an init method. It attaches HandleOnLeft, HandleOnRight, HandleOnUp and HandleOnDown, plus the matching Press handlers, to ControllerManager.instance. It also registers Use and Cansel as input event delegates on player 0. Nothing ever detaches them. Both ControllerManager and ReInput outlive the menu, so when the menu is destroyed the events still point at dead handlers. A recreated menu then stacks a second set of subscriptions on top.

I'll add an OnDestroy that mirrors the subscriptions. I'm using OnDestroy, not OnDisable, because menus are probably disabled while they stay alive and should keep their wiring. During application quit the singletons may already be gone, so I check that ControllerManager.instance is not null and that ReInput.isReady is true, and I also null-check the player. PlayerChacterController, UIInputNumbers, UIOption and UISave need the same treatment. A test should destroy the menu, fire a direction and the Use action, and confirm that no handler runs and no error is logged.